At the start of a challenge level, the hint panel that should show which collectibles can still be picked up in this level never stays on screen. It hides itself in the same call that sets it up, so players never see which collectibles remain. It should stay open whenever the current level has at least one collectible not yet gathered, until the player closes it. It should hide itself only when there is nothing to hint. A flag left over from an earlier level must not affect a later one.

IniFunc loops over the level's collectibles and looks for the position of the current GameBean.guanIndex in each collectible's getGuanID list. BianhuaID starts at 0, so a collectible that does not belong to this level still checks slot 0. The guard compares BianhuaID with the value process[BianhuaID] instead of with the length of process. Taken together with the later test that this value equals 0, the guard can never pass, because it would need BianhuaID below 0. No image is ever enabled. Even if one were, the method always calls PopTargetTipPanel and alreay afterwards, which hides the panel again. isOpenCollectTipPanel is also never reset between calls.

I will reset the flag at the top of the method. BianhuaID will start at -1, so the existing BianhuaID >= 0 check skips collectibles that have no match for this level. The upper bound will be checked against the element count of process; I use the Linq Count helper because I am not sure what collection type process is. The pop-and-hide step will run only when nothing was hinted. When something was hinted, the panel stays visible and the player dismisses it.

I still need to confirm that CloseTipPanel hands off to the target tip panel, since PopTargetTipPanel no longer runs on the hinted path. I also need to check that CollectTypeImages covers every index the loop uses. A test should enter a level that has ungathered collectibles, check that the panel is active after the opening, press its Close button, and check that the panel is hidden before gold is placed.